When the server reports an error whose "Msg" is an error-map key instead of readable text, the generic server-error popup shows that raw key. It should show the mapped text, as the purchase replies already do, so players see a real message. Any custom message passed by the caller should still take precedence.

Today CheckServerError reads "Result". If the caller gives no customMsg, it takes the server's "Msg" as it stands, or falls back to the "錯誤代碼 {0}" text when "Msg" is absent or null. It then passes that string to ShowServerError. Some replies put an ErrorMap key in "Msg", so the popup shows the key itself. The purchase path (BuyMgr) probably already resolves these keys through ErrorMap, which is why only this shared path shows raw keys.

I will resolve the chosen message through ErrorMap.instance().Get inside the branch that runs when no customMsg is given. An empty result means no entry, and then I keep the original string. Free-text messages and the fallback code text therefore pass through unchanged. Doing this here, and not in each caller, covers every reply at once. I still need to confirm that Get returns string.Empty, not null, on a miss. Tests should cover three cases: a known key becomes mapped text, an unknown message stays as it is, and customMsg still wins.